The GUID {00062002-0000-0000-C000-000000000046} is used to look up appointment start and end date properties through Redemption, but the field holding it is named CUSTOM_PROP_GUID. That name suggests a custom property set, which misleads anyone reading the column setup next to CdoPropSetID4 and CUSTOM_PROP_GUID2. The field should carry a name that says it is the appointment property set, with the same name in the events code and the seller showings lists. Behaviour must not change.

In the events class, one string field holds this GUID. It is passed to sai.GetIDsFromNames with IDs 33293 and 33294, which the comments label StartDate and EndDate. The result is OR'd with PT_SYSTIME to build the MAPI table columns. There are two separate column arrays that use it, so it appears three times. The field sits beside CUSTOM_PROP_GUID2, which really is a custom set used for names like "RVEventGroup". That makes the current name actively confusing. I will rename the field to APPOINTMENT_PROP_GUID and keep the GUID value exactly as it is. I will also change nothing else in the shared string declaration, CdoPropSetID4 and CUSTOM_PROP_GUID2 included.

Other code could share a constant instead, but each class declares its own copy. A rename in place keeps the change small and purely cosmetic. The same field exists in the two showings list classes, one written with decimal IDs and `| 64`, the other with 0x820D/0x820E and `| 0x40`. Those are the same values, so I will rename them too for consistency. Every reference has to change in the same edit, or the build breaks. The compiler will catch any I miss, because these are private fields. Since this is a rename only, no new test is needed. A useful check is that an appointment query still returns the same start, end and reminder columns as it does now.